In the wizard's custom folder tree, when a folder is left open but unticked and its subfolders are ticked one after another, the selection does not keep every ticked subfolder as a whole folder, so the backup size and contents can be wrong. Each subfolder the user ticks should stay selected in full, however many siblings are ticked before or after it.

When a node goes from unchecked to checked, the check handler stores a true (whole) entry for the node's path with FFlist.ListaFolderow_DodajFolder and then calls Ft_dirs_SprawdzRodzica to reconsider its ancestors. The node still reads as unchecked at that point, because the handler runs before the check takes effect. So the ancestor pass sees the node as not ticked and probably rewrites or drops its entry while it rebuilds the parent's partial state. That would explain how a subfolder that was just ticked stops counting as whole once a sibling is also ticked under an unticked parent.

Marking the node checked early, or teaching the ancestor pass about the pending state, would touch more of the tree logic. The smallest fix is to store the node's entry as true again after Ft_dirs_SprawdzRodzica returns, and to update the comment so it says why. Unchecking stays as it is: the entry is still just removed. The existing tree test should extend its scenario: untick the folder, tick sub, then tick sub2, and assert that the whole-folder set holds exactly those two paths. The expected SizeOfAll then changes from 7000 to 6000, probably because the folder's own file is no longer selected.